In this HUD panel the calls into the HUD and the selection controller go through one-letter methods. Hud?.d() collapses the HUD when the panel opens, and SelectionController?.A draws the hovered item's tooltip. The names say nothing about what the calls do. I want them to read as what they do, the same way in every panel, without changing behaviour.

When this panel opens, it resets its hover and flash state, takes the scaled mouse state and calls GameSession's Hud?.d(), then plays a sound. During drawing, the section tooltip wins over the backpack tooltip. Whichever item is hovered is passed to SelectionController?.A along with its rectangle and alpha. The other loot panels and the character list make the same calls. Elsewhere an overload of A with a different argument set draws a themed card background. That makes a single shared name ambiguous for anyone reading the call sites. I'll name the HUD call Collapse. The rect-and-item tooltip form becomes DrawInBounds, and the kind-and-seed form becomes Draw, so the two overloads are told apart at the call site.

This is a pure rename, so the arguments, the null-conditional guards and the early return that keeps to one tooltip per frame all stay the same. The declarations on the HUD and selection controller types have to be renamed together with every caller, or the build breaks. The compiler is the main check. A quick run opening a panel should show the HUD collapsing and tooltips drawing as before.